The view models and one view carry leftover local variables that are never used, or that only hold an empty string or an object just to pass it on once. In the backup wizard view model, a credential repository is built and then ignored, another is built again when an account is chosen, and a destination path is read and never used. This clutter produces unused-variable warnings and makes the code harder to read. I want these spots tidied up with no change in behaviour.

In the wizard view model, the method that tests the Azure token creates a `CredentialXmlRepository` for `EnumDomainRole.Source` and never touches it. When an account is selected, a second source-role repository, `repos`, is created only to call `WriteActive`. I can drop the unused one and call `WriteActive` on the `repo` that is already in scope there. Before doing that I still need to confirm that this `repo` (probably a field) is also a source-role `CredentialXmlRepository`; otherwise the active credential would be written to a different store.

In the job refresh path, a `Guid` local and a `path` copy of `DestinationPath` exist, but only the guid is used, to set the job id. I can inline `Guid.NewGuid().ToString()` and remove `path`. A new id is still assigned on every refresh, as the comment says. With the outer `path` gone, the loop over `SharePointDataSelection.SelectedPaths` no longer needs the awkward `path1` name, and can use `path`. That assumes both are in the same method, which is probably why it was called `path1`.

The same pattern shows up elsewhere: empty-string locals passed once to `ShowMonitoringDetail`, `GetSharePointItemsAsync` and `LoadSessionBackup`, and a `parent` alias for `MainScrollViewer`. I inline each one. Nothing observable should change. Tests should check that choosing an account still marks it active in storage and on the job, that each refresh still yields a fresh id, and that the selected SharePoint paths still reach the draft.